The debug overlay's OnGUI code, which lists object counts, texture totals and a sample of game objects, uses names that say the wrong thing. A variable called as if it counted render textures actually counts every texture. Another, named like a counter, holds an estimated byte size. The typed texture locals, the GUITexture flag and the split-name array in GetHierarchy have vague or numbered names. Anyone reading or changing the memory numbers can easily misread them. The names should say what each value holds. The overlay's output and behaviour must stay exactly the same.

OnGUI collects every Texture through Resources.FindObjectsOfTypeAll and loops over them. On each pass it increments renderTextureCount, whatever the texture's type. The comment inside the loop already says this counts every texture, including the ones listed as Other Texture. For RenderTexture, Texture2D and Cubemap it adds height times width times FormatSize(format) to texturecounter, which is a byte estimate and not a count. Anything else gets an "Other Texture:" label. The summary label then prints both values. The names contradict the comment and each other. Someone reading "renderTextureCount" next to "texturecounter" would likely think the second one is the count.

I rename them to textureCount and totalTextureSize. Those names match the "Texture Count:" and "Total size:" text in the label they feed. The per-type locals renderText1, renderText2 and renderText3 become renderTexture, texture2D and cubemap, one for each type they are cast to. In the game object sample loop, ifTexture records whether gameObject.guiTexture is non-null, so hasGUITexture describes it. In GetHierarchy the array nn holds the path segments and is then reversed, so I call it names.

I am limiting this to renaming and not restructuring anything. The hasGUITexture if/else could shrink to one comparison. The three type branches repeat the same arithmetic. Those would be separate changes with their own risk, and keeping this step to names makes it easy to confirm the output cannot change. The arithmetic, the (int) casts, the "N0" formatting, the loop bounds from 10 up to the lesser of 20 and the array length, and the label strings stay character for character. The loop variable gameObject also stays as it is.

There are a few edge cases in the renaming itself. The new local texture2D differs from the type Texture2D only in case. C# is case-sensitive, so this compiles, but I need to write the declaration as `Texture2D texture2D` correctly. The cubemap name must not collide with anything in scope. The variable a is declared before the texture loop and reused later when filling textureHash, so it stays untouched. In GetHierarchy only the array's name changes. The split on '/', the reverse, the list copy and the leading "/" in the join stay the same. The comment's example, c under b under a giving /a/b/c, still holds.

The related cleanup in other scripts is of the same kind. OnParticleCollision handlers in timber, burnableObjectController and ropeBurn take other.gameObject on a GameObject that is already other, so they can use other directly. bounceController casts transform.root to Component and then back through `as pushDirectionController`, which adds nothing. scoreCounter passes arrays `as Array` into RuntimeServices.NormalizeArrayIndex. Those arrays probably convert implicitly, but I should confirm that the overload still resolves the same way. The other callers of FormatSize and GetHierarchy probably do not care about local names, though I will still check that nothing else relied on these locals.

A check should pin down that the overlay output does not change. For a known set of textures, the label must read "Texture Count: " with the total number of textures, other types included, and "Total size: " with the same N0-formatted byte estimate as before. A 256x256 ARGB32 texture still adds 262,144. The sample lines must still end in " Texture: " followed by True or False depending on whether a GUITexture is present. GetHierarchy must still return /a/b/c for c under b under a.